If I scale a placed object in its parameters menu and then switch it to another variant, the new object goes back to the prefab's default scale. The chosen scale should carry over to the replacement, so users don't have to set it again.

Right now the copy step in LevelEditorScaleParameter looks up the original's scale component and logs "Failed to copy LevelEditorScaleParameter" if it is null. Then it carries on anyway and sets _values to originalObject.ObjectData.Prefab.transform.localScale. A comment says this is deliberate: a copy takes the prefab's scale. That means whatever the user set on the original is thrown away. This copy path is probably what variant switching goes through, which would explain why the switched object loses its scale.

The fix is to read originalScaleComp._values.GetCurrentScale() and pass it through with the same true flag. Since that dereferences the component, the null branch has to return early instead of falling through. I'll also rewrite the comment. A test should scale a block to 2 through the parameters menu and switch it with ParameterUtils.ReplaceSelectedObject. After placing it, the test should assert that the switched object's localScale is (2,2,2).